Two machines running the task processor can both claim the same TaskFlow task. The claim checks that the task is still pending (FStatus = 0) and then updates it, but it always reports success. If another machine changes the status in between, both run the task. The claim should report success only when this machine actually flipped the row from pending.

Separately, the refresh-time heartbeat for TaskFlow and TPLTaskFlow writes the current time in the host's culture-dependent format. On some regional settings SQL Server misreads or rejects that value. It should be written unambiguously.

The claim batch checks that a row exists with FStatus = 0, then runs an UPDATE filtered only on FTaskId, and always returns 1. The existence check and the update are separate statements. Between them another process can claim or change the row. Its UPDATE would then overwrite the other claim and still report 1, so both callers believe they own the task. The fix is to put the pending condition on the UPDATE itself, adding "and FStatus = 0", and to return @@ROWCOUNT instead of a constant. The caller then gets 1 only when this statement changed the row and 0 when it lost the race. The else branch still returns 0. I keep the surrounding if exists block, since its result matches either way, and I don't restructure further. I assume the caller treats the scalar as 1 or 0, but I should check how it reads the value.

The heartbeat methods format DateTime.Now with ToString(), which depends on the current culture. A day/month order or localized separators can make SQL Server misparse the string or fail the conversion. Switching to ToString("s") gives the sortable ISO 8601 form, which SQL Server reads the same way whatever the language setting. This applies to both the TPLTaskFlow and TaskFlow versions. Passing a parameter would be cleaner, but these are string-built batches run through MidData.ExecuteScalar, so I keep the existing pattern.

Tests should cover a few cases: a second claim on an already-claimed task returns 0, a fresh pending task returns 1, and the heartbeat stores the correct time under a culture such as de-DE or en-GB.